Several puzzle-control bugs need fixing, with tests to guard them. The flash timer keeps running after the main window closes, so a later message loop can tick it. Right-clicking a control that has no puzzle yet throws. Generating puzzles with a minimum difficulty other than 1 can pick the wrong puzzle or fail. The tests should check the fixes directly and stop working around the timer.

The test helper `Open` now hooks the form's `Disposed` event and disposes the puzzle's `flashTimer` itself, because the control never does. That hides the leak. Once the control's `Dispose(disposing)` disposes `flashTimer`, I can drop the hook. In the test that closes the form, I'll assert through `Ui.Field` that the timer is no longer `Enabled`, so the fix is checked where it belongs and not patched over in the harness. In the memo test, I'll first right-click a bare `PuzzleControl` through `Ui.Raise` on `OnMouseClick`. Today `AllowUserToEnterMemo` reads `puzzleData.PuzzleGrid` without a null check, so that click throws. The guard should treat a missing puzzle like an all-empty grid and take no memo.

For generation, the selection fraction subtracts 1 from the difficulty but divides by `maxDifficulty - minDifficulty`. When the minimum isn't 1 the fraction is off, and it can probably go past 1 and index beyond the sorted list. Calling `GeneratePuzzles(1, 10, 2, 10, ...)` and asserting a single result covers a minimum of 2. Subtracting `minDifficulty` keeps the fraction in range.